The code that generates a new hopset row's name writes the same name format twice: once for the first try and once for each retry after a clash. The two copies could drift apart. I want the format defined once, and the generated names must stay exactly as they are now.

Today the code starts `position` at `Hopsets.Count + 1` and builds the name from the trimmed resource name, the target and the position padded to two digits. If a row already has that name, a while loop rebuilds it with `++position`. The interpolated string appears in both places. If someone changes the separator or the padding in only one of them, the first try and the retries give different shapes. The result is inconsistent names, and the collision check can miss a clash. Rows are keyed by name in `_pendingHopsets`, so that matters.

I'll start `position` at `Hopsets.Count` and use a do-while loop. It increments first, builds the name, and repeats while any row has that name. The first try still uses Count + 1, and later tries step up by one, so the output is the same. I'm keeping `name` declared outside the loop because `_pendingHopsets[name]` needs it afterwards. A test should check three things: an empty list gives "_01", a full list with no gaps gives Count + 1, and after a removal the position skips past any name that already exists.